Every call that loads movements for the work-resume recalculation passes the same option switches (angle clocking on, deleted hidden, ordering type 1). Loading movements should need only the employees and the date range, giving one plain way to fetch them everywhere.

The recalculation loads movements twice for the widened date range. The first load happens before the existing work resumes are read. The second happens when `recalcMovements` is set. Both pass `angleClocking: true, showDelete: false, orderByType: 1`. The clocking intake code I am writing calls `MovementRepository.GetList` with only the employee ids and the day's start and end. It then skips ignored and task movements itself and sorts by `Date`. So I am reducing `GetList` to employees plus range, and both call sites here must drop the switches or they will not compile. `RecalcData` also gets defaults for `recalcMovements` and `selectedIdEmployees` so shorter callers work.

The risk is behaviour. The recalculation probably relies on deleted movements staying out and on a stable order. So the range-only `GetList` has to keep what the old switches gave, and I still need to check what the other callers of `GetList` pass. A test should recalculate a period containing a deleted movement and an angle clocking. It should check that the totals and the movement order match what the explicit switches produced.